When the window's position is restored, it is kept on the work area by one piece of clamping logic. Edge docking keeps windows inside the area with its own, separate logic. The two are meant to agree, including pinning an oversized window to the area's left or top, but nothing forces them to. I want restored and default placements to go through the same keep-inside rule as edge docking, so the two cannot drift apart.

Today the restore path does two things. For a saved position it calls WindowLayoutRules.ClampIntoArea. For a default position, DefaultPosition clamps the same way. Then, only in Standard mode with a dock edge, FlushToEdge calls EdgeDockController.ComputeTargetPosition, which keeps the window inside the area a second time. ClampIntoArea's own summary says it pins oversized windows "as EdgeDockController does". So the rule is written twice, and only a comment keeps the two copies in step.

My plan is to always go through FlushToEdge. I pass the real edge in Standard mode and DockEdge.None in every other mode. That relies on ComputeTargetPosition keeping the window inside the area even when the edge is None, for an expanded target. I still need to confirm that in EdgeDockController, including the case of a window larger than the area. I also need to check an area whose left is negative, like a screen to the left of the primary one.

FlushToEdge currently reads EdgeStripThickness from settings, with a floor of 14. Since I pass false for collapsed, the thickness does not matter, so I pass 0. That drops the settings read and makes the intent plainer. Once nothing uses ClampIntoArea and ClampAxis, both go away, and DefaultPosition returns the unclamped right-side, centred spot. The ClampIntoArea tests go too. The DefaultPosition test keeps its expected value, because that window fits inside the area. The clamping cases those tests covered, past each edge, straddling a left-hand screen, and larger than the area, should probably be pinned down again against ComputeTargetPosition with DockEdge.None.